When a register field is written with the RGB_Dot or RGB_G channel selection, the register-bit helper writes nothing, because it only knows All, Red, Green, Blue and V. RGB_Dot should write red, green, blue and V, and RGB_G should write red and green. Without this, settings for DP chips using those selections never reach the register pages.

Right now SetBits builds a new (R, G, B, V) tuple. It writes value into bits high..low of R, G and B when rgbType is All. Otherwise it writes only the channel named by Red, Green or Blue, and it writes V only for RGBType.V. Any other value of RGBType drops through every condition. The tuple comes back unchanged, so a field marked RGB_Dot or RGB_G is silently ignored. The DP chip work uses these two selections, so I need them covered.

I'll widen the existing flag rather than add separate branches. The all flag becomes true for RGB_Dot too, and that takes care of R, G and B. RGB_Dot is also added to the V condition. RGB_G joins the Red and Green conditions only, so B and V stay as they were. All keeps leaving V alone, so existing chips behave the same. I'll update the summary comment to describe the new cases. A test should check that, for each RGBType, only the intended channels change and the bits outside high..low are kept. It should also confirm that All still leaves V unchanged.